The Dralelia result tests, like the other job tests, drive view models straight from the xUnit thread. Each test then waits for background work with its own hand-made timeout, which makes the tests slow and fragile. Some steps, such as writing the drawing cut to PNG or the option dialog's setters, probably expect a real UI thread with a message loop. I want every user action in these tests to run the way it does in the application, and to be fully finished, including any queued follow-up work, before the test checks the results. No per-test timeouts or wait handles should be needed.

Today `Calculated()` creates the bootstrapper on the test thread. It then starts the calculation with `dralelia.LaunchCalculation(done.Set)`, blocks on a `ManualResetEventSlim` for up to two minutes, and asserts `IsCalculationFinished`. The later tests call `SaveAsPngCommand`, `ShowOptionsCommand`, `ExportToExcelCommand` and `ExportToDurabilityCommand` directly, and set `DrawSheetPileName` and `FontEnlargement` on the options view model, all from the xUnit worker thread. That thread has no dispatcher. Completion work that the view models marshal back to the UI, and WPF rendering for the PNG, probably don't behave as they do in the application.

The cleaner approach is one shared helper, `UiThread`, that the sibling test classes also use. Each test class holds an instance in `_ui`. `Run` executes the given actions on a dedicated UI thread and returns only when they, and whatever they queued, are done. `Run` takes several actions, so it probably drains pending work between them. That matters for the options dialog: setting `DrawSheetPileName` may trigger a deferred update that should land before `FontEnlargement` is set, so I pass them as two separate actions instead of one lambda. With that guarantee, `LaunchCalculation` no longer needs a completion callback, and I call it with no arguments inside `Run`. The calculation class has to accept that call, with no callback or an optional one, and I still need to check how its completion is signalled. The anchor tests' `UserDoesAndWaits`, which listened for `IsCalculationFinished` and then silently gave up after 5000 ms, goes away for the same reason.

I prefer this to adding more event-based waits in each test. Every such wait picks its own timeout, and some ignore the result of the wait. The 5000 ms wait in the anchor tests' `UserDoesAndWaits` is an example of both problems, and a missed signal either stalls the run or lets a test carry on with stale state. A central helper also gives me one place to set STA and pump messages.

Several edge cases need care. Exceptions thrown inside `Run` must reach the test thread, or a failing command would look like a pass. The messenger handlers registered in the tests, for file dialogs and `OnOpenDialogMessage`, will now fire on the UI thread and write to `_fileToPick` or the captured `opened` variable. Because `Run` blocks, reading them afterwards on the test thread is fine. The assertions stay outside `Run` and only read state. The durability wizard callback in the export test runs inside the dispatched command. Its `Assert.True` then throws on the UI thread, so exception propagation matters there too.

Other code has to follow. The other job test classes (calculation, shared settings, anchor/EPD) get the same treatment. Their static helpers become instance methods because they use `_ui`. Their `System.Threading` usings drop, as does `System.ComponentModel` in the anchor tests. Here the `System.Threading` using also goes.

The tests themselves pin down the behaviour. `Calculated()` asserting `IsCalculationFinished` right after `Run` checks that `Run` really waits for the background calculation. The PNG test checks the 400×300 size read from the IHDR chunk, which shows that rendering works on the UI thread. The options test checks that both settings reach `CurrentScenario.DrawingOption`.